The window GUI classes still chain their Awake, OnEnable and OnDisable overrides into WindowGUI's versions. Each window should do all its own setup itself instead. Their serialized-field blocks should also share one layout, with no per-file warning suppression, so every window reads the same.

ArcadeSpawnSelectItemGUI wraps its serialized fields (uiMemberIconParents, uiSpawnedMarks, uiAutoButton) in a pragma that silences warning 649. Its Awake calls base.Awake() before it hooks OnAutoButton to the auto button. The same pattern repeats across SpawnSelectItemGUI, CostumeGUI, MailGUI, ActivityGUI and the other WindowGUI subclasses. The plan is probably that the lifecycle methods on WindowGUI are hooks each window fills in, not shared behaviour to chain into. I still need to check WindowGUI's own Awake, OnEnable and OnDisable. If any of them does real work, dropping the base calls would silently lose it, and that work would have to move or be made explicit first.

In this file I take out the base.Awake() call. I drop the pragma pair and put each [SerializeField] attribute on its own line, keeping the doc comments above their fields. I apply the same change to every sibling window. Once the pragma is gone, warning 649 may come back for these inspector-assigned fields unless the project handles it elsewhere, so that needs a look too. A test should show that clicking the auto button still reaches OnAutoButton, and that opening and closing the window behaves as before.